The drone marker's battery, paint and lean code is full of bare numbers: the battery pack's resize pivot (0.003 and -0.368), battery kinds 3 and 4, the factory paint slot 16777216, the 40 units-per-second teleport cutoff and the lean response rate 6. The same values appear in other drone and station code, sometimes written differently, so one can be changed without the other and they quietly drift apart. I want these values defined once, in the rules they belong to, and used everywhere by name, with the drone looking and moving exactly as it does now.

In `DroneMarker`, the battery pack is resized by the local `Deepen` helper. It scales x about 0.003 by `width`, y from 0 by `height`, and z about -0.368 by `depth`. The contacts loop does the same sums inline but leaves y at rest. So the pivot pair is typed out twice in this file, and the two copies must match or the contacts slide off the pack when the unibody is resized. Further down, `battery == 3` switches on the fast-charge kit and `battery == 4` tints the meter. The paint code treats colour 16777216u as "clear the block". The lean code drops any velocity above 40 and blends with a rate of 6.

None of these numbers is wrong. The trouble is that they carry no meaning and are not shared. The factory paint slot shows this best. Here it is written 16777216u, while the model loader asks `DroneAppearance.Color` for 0x01000000u. That is the same value in a form nobody would recognise as the same. The battery kinds are compared as plain integers, but `BatteryRules.PackShown` already decides which batteries show the embedded pack, so the numbering rules belong in that type. The other files are moving their hatch, tablet, cell and flashlight dimensions into rules types as well, so this file should follow suit.

I'll reference `BatteryRules.Center` and `BatteryRules.Back` in both `Deepen` and the contact placement, so one constant drives both copies of the pivot. The two battery comparisons become `BatteryRules.Lightning` and `BatteryRules.PowerPack`. The paint check becomes `PaintRules.Factory`, which the model loader's zap-gun colour also uses. The teleport cutoff and blend rate become `FlightRules.TeleportSpeed` and `FlightRules.TiltResponse`, next to the `Blend`, `BodyRoll`, `BodyPitch` and `EaseThrottle` helpers they feed. I could make these private consts on `DroneMarker` instead, but that would fix only this file. The paint slot would still be written two ways, and the battery kinds would still be spread across files.

What matters most is that nothing changes value. `Center` has to be exactly 0.003f and `Back` exactly -0.368f. `Factory` must be the uint 0x01000000, so the comparison with `color` stays an exact unsigned match. `Lightning` and `PowerPack` need a type that still compares with `battery` as it does today. `TeleportSpeed` must stay 40f, and the check stays a strict greater-than, so a speed of exactly 40 still counts as motion. `TiltResponse` must stay 6f. The AA cell in the model code gets its own `CellX`. It may or may not equal `Center`, and I won't merge them without checking the cell's placement.

Other places probably use these same numbers and should switch to the names too. I'll search the project for other literal 3, 4, 16777216 or 0x01000000 comparisons against battery and colour. Some comments still cite the numbers, such as "Battery 4" and "Slot 16777216". I'll update them if they would read oddly next to the names, but the worked example in the `Deepen` comment is still accurate and worth keeping.

A test should pin the behaviour, not the spelling. With width 1.5, a rest x of 0.103 should become 0.153, and with depth 2, a rest z of -0.268 should become -0.168, matching that comment. A contact should get the same x and z as the pack under the same factors, with its y unchanged. The kit should be active only for the lightning battery and the meter tinted only for the power pack. The factory slot should clear the property block. A velocity just above the teleport speed should give no lean, while one at the speed should still lean.